The licence card page breaks in two cases. When the app starts without network and the profile has not loaded, opening the card offline should still show the saved card rather than crash. When a licence has no twelfth back line, the back face still needs to be saved.

After initImagesAsync, the card page goes straight on to parse dates from application.myProfil.myLicence. After an offline start myProfil is null, so that code probably throws, even though the saved recto and verso files are enough to paint the card. I want the page to stop after showing the saved images when the profile or licence is missing. Skipping the saved-file path would throw away a card the user already has. For b12, the verso drawing probably uses each back line without a null check, so a missing twelfth line keeps the verso from being drawn or saved. Now that both faces must exist before the card is shown, a missing line should leave that line blank and not drop the face.

The tests should cover both cases. For the first, I clear Phone.Crashes, null myProfil, go back, switch offline, reopen the card, and expect "canvasView  canvas: 360x640 painted" with no crashes. For the second, I sign in, set b12 to null, open the card, answer the prompts, and check that 000123456_license_verso.png exists.